The four read operations for done todos in the service class (ReadDoneTodos-style methods, including the ByIntID and OtherRecipients variants) each build a DralaLix.DoneTodos result into a local named intervalPlan and then return it. The name is misleading: it is probably left over from other code and suggests an interval plan rather than a done-todo list. Readers of these methods are led astray. The methods should read plainly, returning the done-todo result directly with no misleading local, while behaviour, signatures and the data returned stay exactly the same.

Each of the four operations gets a DoneTodosDataManager, fetches a table through GetDoneTodoTable, GetDoneTodoRecordByIntID, GetOtherRecipientsDoneTodoTable or GetOtherRecipientsDoneTodoRecordByIntID, and wraps doneTodoTable.Select(rec => rec).ToList() in a new DralaLix.DoneTodos. The result goes into a local called intervalPlan and is returned on the next line. The local does nothing, and its name has nothing to do with done todos, which is the real problem.

I could rename the local to something like doneTodos. But since it is only assigned and returned, dropping it and returning the constructor call directly is simpler and leaves no name to get wrong. The same tidy-up is going on elsewhere in this batch, for example GetBasicEntityType now returns its ToList result directly instead of through a data local, so the style stays consistent. I'm leaving the Select(rec => rec) identity projection alone. It looks redundant, but what ToList produces on the table type without it still needs a look, and changing it is out of scope for a naming cleanup.

There are no new edge cases. The constructor receives the same list, and it is still built eagerly before the method returns. Exceptions from the data manager or the constructor surface the same way. The OperationContract and FaultContract attributes and the parameter lists, including the optional cultureID and onlyActiveItems, are untouched. The lines that build infoPipe before the data-manager call are not touched either. Any other places using the intervalPlan pattern elsewhere in the project are probably worth a pass, but they are separate.

A test doesn't need anything new. Existing tests of these service methods should still pass. If coverage is thin, one check per method is enough: given a known table from the data manager, the returned DoneTodos holds the same records in the same order. That guards against a slip while the four nearly identical bodies are being edited.